The YouTube chat snapshot tells consumers the messages, commenters and last sequence number, and nothing else. Consumers cannot tell which live video the feed reads, which messages are old backlog from before the feed started, or whether the owner's sign-in is in use.

Right now YouTubeChatSnapshot carries only Messages, Commenters and LastSeq, all init-only with empty defaults. Anything reading a snapshot cannot say which video it belongs to, cannot separate messages that were already in the chat when the feed started from new ones, and cannot tell whether the feed is authenticated. A UI or reply logic that reacts to "new" chat would probably treat the whole backlog as fresh.

I am adding three init-only properties so the snapshot stays an immutable class: VideoId, defaulting to empty until a live video is found; BacklogSeq, the LastSeq at feed start, so any message whose seq is at or below it counts as backlog; and SignedIn. A separate boolean flag per message would also work, but a single threshold is cheaper and matches the existing seq numbering. The code that builds snapshots probably needs to fill these in, and a test should check the defaults and that the backlog cutoff is inclusive.